The label reuse (PackingLabelAdjust) list screen has no server-side search. Today the controller can load adjust bills only by their ids. Users need to find bills by bill number (partial match), item, a serial number that appears on one of the bill's detail lines, creator, and a creation date range, where each condition is optional. Results should be paged and newest first, and they should carry view properties so the grid shows names and not just ids. Without this, finding a particular reuse bill among many is impractical.

Right now the controller has a loader that takes bill ids and returns PackingLabelAdjust rows with view properties, splitting the id list in batches. It also has a loader for the details by id. Nothing accepts filter criteria, so the query screen has nothing to call. I'm adding a public virtual method that takes a PackingLabelAdjustCriteria and builds one query. It probably also needs a using for CYVIVO.EventMessages.WMS.Shipment, because that is where the criteria type seems to live. That still needs a look.

Each filter applies only when it is set. The bill number is a Contains match. ItemId and CreateById are exact matches when they have values. The CreateDate range uses inclusive bounds, >= BeginValue and <= EndValue, and each bound is applied on its own, with a null check on CreateDate itself. The serial number lives on the detail rows, so I use an Exists subquery against PackingLabelAdjustDetail, matching PackingLabelAdjustId and Sn exactly. A join would duplicate a header when several detail lines share the same Sn, and it would also break the paging counts. I order by Id descending, page with criteria.PagingInfo, and eager-load view properties so the result matches how the existing loader returns data.

Tests should cover these cases: an empty criteria returns everything, paged and newest first. A partial bill number matches. An Sn present on two details of one bill returns that bill once. A bill with no details is excluded when Sn is given. A date range keeps the rows that fall exactly on its bounds.